The UDP listener crashes the whole process when a socket error other than "connection reset" hits the receive callback, and after a reset it stops listening altogether. The state getter also returns the live arrays. The service should keep receiving after socket errors, and callers should get stable snapshots.

In the catch for SocketException, the code calls ProcessSocketException and then, on ConnectionReset, simply returns. Any other error is rethrown. Because this path also runs on the receive callback's thread, a rethrow there is unhandled and ends the process. The early return on a reset leaves no receive pending, so the listener goes quiet for good. I'll stop rethrowing, since ProcessSocketException already logs and e-mails the error, and call BeginAsyncReceive again on ConnectionReset. I leave other error codes ending the receive loop rather than retrying blindly, because a persistent socket fault could spin. A test should show a reset leading to a new receive and no exception escaping.

The state getter adds _bollardsState, _pumpState and _environState themselves to the list under _monitor. Callers then read arrays that the receiver may rewrite midway, and they can mutate them outside the lock. Cloning each array inside the lock gives callers a consistent per-packet snapshot. A test should check that changing a returned array leaves the next call's result unchanged.